Deserializing a Quaternion, or any of the other float-based types (Vector2/3/4, PointF, RectF), fails when a component is written as a JSON integer such as 1 instead of 1.0. Hand-edited or externally produced data should load without requiring decimal points on whole numbers.

Today the Quaternion converter's ReadJson steps through the object positionally. Each pair of Read calls skips a property name and lands on its value, so fields are taken as x, y, z, w. Each value is then unboxed with (System.Single)(double)reader.Value. Json.NET boxes floating literals as double but integer literals as long, so unboxing a boxed long as double throws an InvalidCastException. The fix is to convert the boxed value rather than unbox it. Convert.ToSingle(object) handles both double and long, and it probably also handles other numeric boxes the reader might produce. I will keep the positional reading and the final Read onto the end object as they are.

The same cast appears in the Vector2, Vector3, Vector4, PointF and RectF converters, so I change those too and update the Vector2, Vector4 and RectF doc comments, which currently say integers are rejected. A test should deserialize each type from JSON that mixes integer and decimal components, such as {"x":1,"y":0.5,"z":0,"w":1}. It should check the resulting values and confirm that reading continues correctly after the object.